The sign-in tests no longer match the report grid. A tag row now carries more than the single possessions link, with "Plays" and "Players" text ahead of the tag's cells, and the leaderboards row has an extra "All" cell. The tests still assume each row holds one button, so pressing the possessions link or checking whether it is enabled fails on an ambiguous match. The tests should again press and inspect the possessions link, whether it leads to leaderboards or to video, and should compare row texts against what the user actually sees.

Today the row tests find the link in a tag row with `GetVisualDescendants().OfType<Button>().Single()`. This happens in the leaderboards test, in the video playlist test's press, and in its check that the first row's link is disabled. `Texts` gathers the `Text` of every `TextBlock` under a control, hidden or not. Both assumptions no longer hold. The report row probably now has further buttons, which render as "Plays" and "Players" before "Dunk". `Single()` then throws, and the joined text string no longer matches.

To target the possessions cell I need something that only it has. The possessions button's `CommandParameter` is probably a `ReportGrid.TagReportLineLinkCommandParameter`. Selecting on that type is steadier than using the button's position or text, because the text is a number that changes with the data. I will write one helper, `PossessionsLink(Control row)`, that returns the single button whose parameter is of that type. All three places will use it. The disabled check also needs it, because there the first visible row is just as ambiguous. If some other button ever carries the same parameter type, `Single` fails loudly. That is the right outcome, since the test would no longer know which link it is pressing.

For `Texts`, the rows may now hold text blocks that are collapsed or belong to hidden content. Such blocks would add strings the user never sees and make the expectations depend on layout. I will filter on `IsEffectivelyVisible`, so the helper reads like what is on screen. This also affects `TagRow`, which matches a row by `Texts(r).Contains("12")`. That still works as long as the "12" cell is visible, and it is the value the grid shows. It also affects the `Assert.Contains` checks on the whole leaderboards view, for "Dunk > All > Poss Rank for all players", "Pro League" and "2025-2026". Those are visible headings, so they should still pass, though I should confirm after the change.

Next, the expected strings. The tag row becomes "Plays|Players|Dunk|All|12|14|1.17|2|60.0". The leaderboards team row gains "All" after the team name: "1|City Hawks|All|0|12|14|1.17|60.0|2". I am inferring that column from the new leaderboards layout, probably the player-group filter, and I should check it against the view rather than assume it.

The heat-map tests now register an `AvaloniaActivationForViewFetcher` and unregister it on dispose, because page tools and filters hold a router host that needs activation. I need to check whether these sign-in tests go through the program's `UseReactiveUI` setup. If they do, activation is already in place and nothing more is needed here.

What the tests should pin down: the possessions link, not some other button in the row, opens the leaderboards or the video editor options. The same link is disabled on the first row while the playlist request is outstanding. The visible texts of a tag row and a leaderboards row, in order, are exactly what the user sees, with the new leading labels and the extra "All" cell. No errors are raised on load.